Model equality in the vSphere bindings ignores unknown JSON fields. Two instances deserialized from identical payloads with extra properties compare unequal and hash differently. Equality and hashing should reflect the actual content of those extra fields. That way models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which for an ExpandoObject is a reference comparison. GetHashCode hashes that same reference. The old comments admit that this only agrees with value semantics when neither side has unknown fields. Once a payload carries extra properties, two structurally identical models are unequal, even though every known field matches. Comparing the ExpandoObjects member by member would be awkward. Reading AdditionalProperties may also trigger a lazy conversion, as one of the sibling models notes. So I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. It also avoids the ExpandoObject in Equals.

I keep the existing null guard on AdditionalProperties in the hash; whether it still triggers the lazy conversion in this model needs a look. The same edit has to go into every model in the bindings that uses this pattern. One of them still wraps the check in a reference-equality shortcut, and I leave it intact. A test should deserialize the same JSON, with extra fields, twice and assert the results are equal with equal hash codes. It should also assert that differing extra-field values make the models unequal.